If I edit a plan and reopen the same file right away, for example from the recent-files list, the reload reads the copy on disk before the automatic save has written my edit, so the edit disappears. Reopening a file that is already loaded should keep its unsaved changes. Autosave also should not lose an edit made while a write is in progress, and a failed save should leave the file marked as needing another save.

Today LoadPathsAsync records the path as recent and then reads the file straight from disk. Edits are written by a debounced autosave that waits 700 ms and then calls SaveDirtyAsync. If the user reloads a path inside that window, the load reads the old contents, and the pending edit is lost. I plan to check whether any loaded file with that path (compared case-insensitively) is dirty, and if so await FlushSavesAsync before reading. That way the reload reads back what the user typed. I only flush when a matching file is dirty, so a plain load doesn't force an unrelated save.

Inside SaveDirtyAsync, IsDirty is cleared only after a successful write. An edit made while SaveAsync is running sets IsDirty, and then the clear wipes it out, so that edit never gets saved. I'll clear the flag on the main thread before the write, so a concurrent edit marks the file dirty again. The catch for RemediationPlanFileException then has to restore IsDirty, and so does a general catch that rethrows, so no failure leaves a file looking clean. The debounced call currently resumes after Task.Delay, probably off the UI thread. I'll marshal SaveDirtyAsync to the main thread so it runs in the same order as edits. A test should edit a row's Comments, reload the same plan at once, and assert that the comment survives.